Loading a totals-by-media report object from XML does not reliably carry its Linhas collection over to the target object. After deserialization, the object should hold exactly the lines that were read, including an absent or empty list, so downstream report processing works.

In the XML loading routine, the code deserializes into a temporary obj and then copies each member onto this. For the line collection it reads and writes through the gxTpr_Linhas property. Properties of this kind probably do more than plain field access: the getter may create an empty collection when the field is null, and the setter may mark state or wrap the value. So the copy may not reproduce what was actually deserialized; an absent list could come back as an empty one. The other members (Isprocessou, Qtdtotales, Qtdreferencias and the rest) go through their properties, and I leave them as they are.

I will assign the backing field gxTv_SdtSDT_Rep_Empresa_Totales_Ref_Medios_Linhas directly from obj to this. That copies the collection reference exactly, null included, with no side effects. I still need to check the property's accessor and the related changes in other files so they agree with this. A test should round-trip XML with several lines, with an empty list and with the element missing, then check the resulting collection and the scalar fields.